The Ask AI page's view model has fallen out of step with the core AI types it uses. The chat message type and the outcome names it relies on have since changed, so the page no longer fits them. It needs to build against the current types again and behave as before. A client that isn't set up should still show a friendly problem message. A client that throws should still end in a message in the chat. Daily-limit and too-busy replies should still leave zero questions for the day. This matters because the presentation layer is now being exercised by tests.

AskAiViewModel builds chat entries with AiChatMessage. The code passes named arguments FromPerson and IsProblem, which look like positional record parameters. The message type now takes a constructor with camelCase parameters, fromUser and isProblem, so every call site has to follow. There are three: the user's turn when a question is sent, the answer turn when the reply is an answer, and Problem(). The meaning stays the same: the user's turn is fromUser true and not a problem, answers are fromUser false, and problems set isProblem true. I also add a using for GarteVia.Core. That is probably where a type this file touches now lives, and I still need to check which one.

The AiOutcome members the page names have been reworked. NotReady becomes NotSetUp, and the page still shows that text when _client is null or not IsSetUp. The quick-succession outcome is now Busy. It goes into the same check as DailyLimit, which forces left to 0 whatever RemainingToday the reply carries. That keeps the comment above it true, though its wording ("quick-succession") should be checked against the new name.

The catch for IOException, InvalidOperationException and UnauthorizedAccessException currently produces AiReply.Failure(AiOutcome.NoAnswer). With the new set of outcomes I map it to ServerError. A client that breaks is closest to the server side failing, and the point of the catch is only that the chat still gets a message. I could add a separate client-fault outcome, but that widens the core enum for one call site. ServerError's friendly text should be worded generally enough for a local failure. I need to confirm that before settling on it.

Nothing else in the flow changes. History still keeps the last exchanges, and a count is dropped if the plan or token changed during the wait. Tests should pin these cases down. An unset client adds the user turn and then a problem message with the NotSetUp friendly text. A client throwing InvalidOperationException ends with a problem message, not an unhandled exception. A Busy reply, like a DailyLimit reply, leaves zero questions left even when RemainingToday is non-zero.